When a new slaughterhouse slip is started from a slip in the history, the lots come back on the animal-count screen, but their pig type is not selected in the drop-down, so the step stays invalid. The user has to pick every type again even though the data is already there. The reloaded lots should show their type, such as "Porcs charcutiers", and the step should be valid straight away. The end-to-end test should cover this history path so it cannot quietly break again.

Today the lot-loading code in the animal-count view model starts the pig-type query up front and awaits it only at the very end. It assigns TypesPorc after LotsAffiches has been built, and after the total and the add/remove flags have been refreshed. On top of that, a lot read back with FindWithTypePorcByBonEnlevementAsync carries its own TypePorc instance. That instance is not the same object as the one in the list of offered types, and TypePorc has no value equality, so the picker cannot match it. The lot looks untyped, and SaisieValide stays false.

The fix has two parts. First, TypePorc gets Equals and GetHashCode based on ID, so two reads of the same row compare equal. Second, the types are awaited and set before the lots are shown, so the list exists when each lot's selection is resolved. I could instead map each lot's type onto the matching instance from the list by ID. But that would need doing in every place a lot is read, while equality by ID fixes matching everywhere. The query still starts early, so it still overlaps with the lot loading. One thing I haven't confirmed is whether TypePorc instances are used as keys or compared by reference anywhere else. The new equality would change that behaviour, so it needs a look.

In the test, after the slip is sent, I go back to the home screen and start a new slaughterhouse slip. I pick the first history entry, then wait on the NombreAnimauxPage until SaisieValide becomes true, and assert that the single lot's type libellé is "Porcs charcutiers". While writing this I also make OuvrirSiteAsync wait for HomeViewModel.IsViewVisible before it runs NavigationEleveurCommand. Firing the command before the view is visible is a probable source of flakiness.